The refresh logic for the row list box stores the current selection in a local named `tmpComboObj1`. The name says nothing about what the variable holds, which makes this fragile code harder to follow. Give it a descriptive name. Behaviour must stay exactly the same.

This block runs when `lbRows.SelectedItem` is not null. It casts the selection to `ComboObjStyleBIO`, sets the selection to null and then back to the same object, and then resets `comboBoxColumn` to null and then to index 0. The comment says this roundabout sequence is deliberate: toggling the selection raises `lbRows_SelectionChanged`, which rebuilds the column combo, and selecting index 0 reloads the cell fields. The only problem is the name `tmpComboObj1`. It is unclear why it is called that, and it hides the fact that the variable is just the selected row being re-applied. I'm renaming it to `selectedRow`.

The warning against making this lean stays, and so does the order of assignments, because the bindings rely on the selection-changed events firing. The `as` cast can still yield null for an item of another type, and that remains unchanged. This is a rename only, so I expect no test changes. A manual check that the rows still refresh correctly after an edit is enough. Other files changing alongside this probably need their own look.